Whenever a connected calendar (Google, Microsoft, Zoom) re-syncs, the local copies of its meetings are replaced wholesale. Any auto-join choice the user set on a meeting is lost, and the record of which occurrence already got a reminder or an auto-join is cleared, so reminders can fire again. Settings and that history should survive a re-sync while the meeting list itself stays current.

Today each provider sync drops that provider's synchronized rows from store.Meetings and appends the fresh list. The fresh MeetingItem objects come straight from the provider, so AutoJoin, LastReminderOccurrenceKey and LastAutoJoinOccurrenceKey are all back at defaults. I want one shared merge step that every sync path calls. Before replacing, it indexes the existing rows for the same Platform and Source by ProviderId. Rows with a blank ProviderId are skipped, and duplicates are collapsed by taking the first. It then copies those three fields onto each fresh item with a matching id. After that it removes all rows for that platform and source, adds the fresh items, and saves once. Matching on ProviderId rather than on title or start time keeps the settings when an event is renamed or rescheduled. Events deleted at the provider still drop out. Scoping by both Platform and Source leaves manual entries and other providers untouched.

While I'm here I'm settling a few names. SyncConnectedCalendarsAsync describes the method better than "regular accounts". OpenMeetingUrl becomes OpenMeeting. The reminder callback now goes through JoinMeetingItem, so call sites need a look. I'm also adding a small digits-and-spaces check, which is probably meant for recognizing typed numeric meeting IDs.

Tests should show that a re-sync keeps AutoJoin and both occurrence keys for matching ProviderIds, drops events that are gone, and leaves other sources intact.